The code that writes the FBP reconstruction input file carries needless ceremony. An enum variable is declared only to be switched on, and throwaway string locals are written once and never used again. The same noise appears in the OSEM and scatter-correction writers. Tidy it so the writer reads directly. Output must stay byte-for-byte identical, because the recon engine parses these parameter files.

In the FBP input-file writer, each template line that contains a setting mark gets a prefix: the setting's name from FBP_RECON_SETTING_STRING plus a space. The value chosen by switching on the setting index follows. Lines that match no setting are copied through with a newline. Today the index is cast into a local recon_setting, the prefix is built into strMid, and the pass-through line is built into strContent, each used exactly once. I'll inline all three: write the concatenated prefix directly, switch on the cast index, and write strReadLine plus newline directly. The OSEM writer gets the same treatment, so both files read alike.

Nothing here changes behavior. The strings and the order of writes are the same, and the cast still produces the same enum value. I'm not restructuring the loop or the bFlag logic. A test should still pin the generated file against a known-good output for a sample parameter set, so any accidental change in spacing or newlines is caught.